Resetting a device's address parameters sets the gateway to the device's own new address, which is never a usable gateway. Very short or empty network masks also still go through free-address selection. Reset should give a proper gateway for the subnet, and masks too short to be valid should keep the current address.

ResetAddressParams first writes GetFreeAddress() into Address_Param. It then copies Address straight into GatewayAddress_Param, so the device ends up naming itself as its gateway. The fix is to derive the gateway from the new address with BuildGateway instead of copying it. Before I rely on that, I need to check that it exists in the file and returns the expected gateway address for the address's subnet under the current NetworkMask. It also needs to read Address after the first setter has updated it, which the existing call order suggests.

GetFreeAddress only returns early for a non-contiguous mask (-1) or a prefix at or above MaxHostPrefix. A mask of 0.0.0.0 gives prefix 0, which passes the guard. The block size is computed as a 1 shift by the host-bit count, and for /0 that would be a shift by 32, which in C# wraps to 1. I plan to widen the lower bound to prefix <= MinValidPrefix, so prefix -1 and anything up to that bound keep Address. I still need to confirm MinValidPrefix's value. Tests should cover:
- the gateway after reset differs from the address and lies in its subnet
- a /0 mask and a non-contiguous mask both return the current address
- a mid-range prefix still picks a new host